The SOAP service client still marks successful CUSRES results as Result.Success from the shared enums. Callers now check for the shared enum's OK value. Successful PAXLST submissions and status lookups should report OK, so callers treat them as successes and the client keeps building against the shared library.

Today the SOAP client sets cusresResponse.Result to Shared.Enums.Result.Success in three places. The first is after a PAXLST request returns an MQ message, where the CUSRES and PAXLST messages are copied over. The second is after the CusresStatuses list is filled. The third is after a CUSRES message is taken from the MQ response. The shared enum's success value is probably now OK, so these references have to follow it. I could add a Success alias in the enum, but that would keep two names for one outcome and leave callers unsure which one to compare against. Pointing all three success paths at OK is cleaner.

The catch blocks for TimeoutException and Exception set their own results, and I leave them as they are. I still need to check the rest of the project for other uses of Result.Success. Those include callers that compare the result, and any place where the enum's name or value is serialized or stored, because renaming a member changes the text form. A test should pin down that each successful call returns Result.OK, and that a timeout still yields the failure result.